The local flag that decides whether a newly assigned card forces alpha to 1 is named as if it tracks a change of card type. It actually tracks a change of card id. Rename it so it reads correctly and no one assumes type-based behavior when maintaining the alpha reset.

Right now the code compares the stored cardDefId against cardDef.id and puts the result in a boolean called differentCardType. It then overwrites cardDefId and, if the flag is set and the card is a Troop or Hero, sets alpha to 1. The comment above already says the same card id keeps its alpha while a different one is forced to 1. So the flag is about identity, not type. Two different troops share a cardType, yet they still trip the reset. The name invites someone to "fix" the comparison to use cardType, which would stop the reset between different troops.

I'll rename the flag to differentCard and keep the comparison and condition exactly as they are. The separate cardType check in the if already handles the type concern. The variable is local and used once, so nothing outside this method needs updating. Behavior is unchanged. The only test worth having checks that switching between two different troops resets alpha to 1, while reassigning the same id keeps the current alpha.